Several small defects in the solitaire level controller need fixing. The ad click callback is never cleared when the level is torn down. After the menu ad is disposed, it comes back through the initial-load path instead of the reload path. Undo history survives a magic shuffle. Moving a card off a foundation scores 10 when it should score 15. The drop-target distance can come out negative, which favours piles on one side.

The cleanup method is named `Destroy`, so Unity never calls it. `ADBehavior.instance.SetADClickCallback(null)` therefore never runs, and the singleton keeps a callback into a dead controller. Renaming it to `OnDestroy` fixes that. When the menu ad is disposed after `menuADShownCount` reaches its limit, the code calls `LoadMenuAD()`. I want `ReloadMenuAD()` there instead. That method probably lives elsewhere in the class or has to be written, and I still need to check what it does differently from the first load. After the magic shuffle plays its sound, the card layout has changed, so older entries in `actions` can no longer be undone. Clearing the list at that point stops undo from corrupting the board.

For the foundation origin, both `scoreDelta` and the amount passed to `ShowScoreEffect` become 15. Vegas mode stays excluded from the popup. The pile-proximity check returns `center.x - pilePos.x`, so a card to the left gets a negative value and wins a nearest-pile comparison unfairly. Wrapping it in `Mathf.Abs` fixes this. Tests should cover four things: the foundation-origin delta is 15, `actions` is empty after a shuffle, a drop equidistant from piles on either side picks symmetrically, and the callback is null after the controller is destroyed.